When the same enemy type appears more than once, the animation manager parents a fresh copy of its model prefab under the enemy object each time, and the earlier copies stay. The enemy should carry exactly one model instance per appearance, never stacked duplicates.

Right now, when the enemy model is set up, I instantiate the prefab, look up m_Model by the name from M3DEnemyDefine.ENEMY_OBJ_NAME, and parent the new object under it with a fixed scale and local position. Nothing clears what an earlier appearance left there, so copies pile up, overlap, and probably waste draw calls. The fix is to remove the old instance before parenting the new one. I will only remove children whose name matches obj.name, which is the instance name Unity gives the clone, and not every child. m_Model may hold other children that must stay, and matching by name picks out earlier copies of this same prefab.

Destroy only takes effect at the end of the frame. So I will deactivate each match and detach it from the parent first. That way it stops rendering at once, and any lookup on m_Model later in the same frame does not find it. Because detaching changes the child count, I loop backwards by index. A test should show the same enemy twice and check that m_Model has exactly one child with the clone name, and that unrelated children are still there.